The logistics company screen has no way to narrow its list. When users type into the search box, only companies whose code or name contains the typed text should stay visible, so that a carrier can be found fast in a long list.

The test file reaches private controls of forms through Get and reflection, and I mean to do the same for CMLogiComp. That form takes a DataTable with company_code and company_name columns and presumably binds it to cDataGrid1. I want typing in txtSearch to shrink the visible rows to those whose code or name contains the text. The grid probably needs a row filter, most likely a DataView RowFilter, applied on the text box's change event. I still have to check how the form binds today and whether the filter goes on the view or on the binding source. Typed quotes and wildcard characters need escaping so the filter expression does not throw. An empty box should bring back every row. Chinese names should match just as codes do.

The test I write builds two rows, SF/顺丰 and YTO/圆通, and sets the search box text to "SF". It then asserts that the BindingContext currency manager for the grid's DataSource and DataMember reports exactly one row. I check through the binding layer rather than the table itself, because the table keeps both rows and only the view over it should narrow. The test pins down only a code match. A name match and clearing the box would be good follow-up cases.